On the body pain screen, every sub-part of the body map is always visible beneath its area, so the list is long and cluttered. A part should only appear while its parent area is ticked, keeping the map short and focused on what hurts.

Right now InitializeComponent builds the body map through a local Point helper. It creates a CheckEdit with an indent of 20 times the level, hooks up the CheckedChanged handler, and returns it. Nothing connects a part to its area, so every level is always shown. I want a child point's visibility tied to its parent's IsChecked. Since Point is called in order, an area comes right before its parts. So I can keep a small array indexed by level, store each new point at its level, and for any level above zero bind IsVisibleProperty to IsChecked on the entry one level up.

A binding is better than toggling visibility inside every changed handler. The handlers already do their own work, and a binding also gets the initial state right. The array holds three slots, so the nesting can go at most three levels deep (0 to 2). A deeper level would throw, and I should check that the existing calls stay within that. One limit: unticking an area hides its parts but does not untick them, so any already-checked part stays checked while hidden. A test should confirm that parts start hidden, appear when their area is ticked, hide again when it is unticked, and that a nested part follows its own parent.